The static dictionary in BallIdGenerator is named `keyValuePairs`. That name only says it is a dictionary. It does not say the map holds the list of ball ids in use for each PreSpawnBallType. Anyone reading GetBallId, RemoveBallId or GetNextIdForBallType has to work out its meaning from how it is used. Rename it so the name states what it holds. ID generation and removal must behave exactly as they do now. This is part of a wider pass to replace vague names across the codebase.

BallIdGenerator keeps one static Dictionary<PreSpawnBallType, List<byte>>. Each entry maps a ball type to the small ids currently given out for it. GetBallId packs the chosen id into the low four bits, with the type shifted into the high four bits. RemoveBallId strips the high nibble by shifting left then right, and drops that id from the type's list. GetNextIdForBallType scans for a free slot below 16. Every one of these touches the field named `keyValuePairs`, and that name carries no meaning. It is the generic name an IDE offers, so a reader cannot tell from it that the values are lists of live ids per type.

I'll rename it to `idsPerBallType`, which says both the key and the value. The field is private and static, so every use is inside this class. The rename is purely mechanical: the ContainsKey checks, the indexer reads and writes, Add, and Clear in Reset all stay as they are, with only the identifier changed. I'm deliberately not changing any logic here, even though the code has oddities. RemoveBallId writes the same list back into the dictionary, which does nothing. The first call for a new type adds id 0 directly. Mixing cleanup with behaviour changes would make the rename harder to review.

The same pass renames vague names elsewhere in the same spirit. The counter in PickabaleIdGenerator, the GUID map in SoundPlayer, the scene-change parameters, the vote-parsing locals, and the outgoing ping sample all get descriptive names. No test needs new assertions. It's enough that the project compiles and that existing behaviour is unchanged: the same packed ids come back for a fresh type and after removals.